With LM730 firmware (firmware type 10), changing the code page should update the LM730 code-page lists to match. Right now the lookup finds no matching combo box, so it throws into the error handler and the lists never follow the main code-page choice.

When CB_Basic[3] changes and Firmware_type is 10, the handler loops over every item in that list. For each index i it looks up a combo box in GB_LM730 named "cb_CodePage" + i, takes element [0] of the result, and selects the first entry whose text starts with the item. The LM730 group probably has no controls under that name, so Find returns an empty array and indexing it throws. I am adding the five code-page lists in the constructor through create_LM730CP_CB, and they get a "CP" name prefix. I want that prefix in one shared constant, UiText.ComboBoxNamePrefix, so the creating code and this lookup cannot drift apart again. I will also update the comment.

I am not guarding against an empty Find result. That would hide a missing control instead of surfacing it. Two cases still need care. The loop assumes there is a control for every item in CB_Basic[3], so having fewer controls than items still throws. FindString returns -1 when no entry matches, which clears the selection. Tests should check that loading a settings file and choosing a code page under LM730 firmware selects the matching entry in each CP list, and that no error message appears.